The numeric keypad sometimes shows numbers with a different decimal separator from the one it types. When the thread culture differs from the keypad's culture, the displayed value and the value set from code mix up their separators. Display should always follow the keypad's culture.

Two places format numbers with the current thread culture rather than the keypad's `_cultureInfo`. One builds the display from `dNumber` during digit entry and then replaces "." with `_cultureInfo`'s `NumberDecimalSeparator`. The other is `SetText(double)`, which calls plain `value.ToString()`. If the thread culture uses a comma while the keypad expects a dot, the text ends up with the wrong separator, and in the reverse case `SetText` does too. That text is probably parsed again later with `_cultureInfo`, so a wrong separator could break parsing, but I still need to check that. The fix is to pass `_cultureInfo` to both `ToString` calls. That way the formatting follows the same culture the keypad uses for input.

I keep the existing `Replace(".", ...)` in the decimal path. It becomes harmless: formatting with `_cultureInfo` should not produce a dot unless the dot is already that culture's separator. I'll update the comments to match. A test should set the thread culture to one with a comma and `_cultureInfo` to one with a dot, and the reverse. It should then check that `SetText(1.5)` and typed decimal entry, including negative values, show `_cultureInfo`'s separator.